The device end-to-end tests compare screens against raw resource keys such as "InsertZentaToPassword", "ANNUL", "PAY", "RECHARGE" and "MULTIPAYMENTDETAIL". That only works when the app shows untranslated keys. Against a build with real localized strings, these tests fail even though the app behaves correctly. The assertions should check the text a user actually sees, including placeholder values like the accepted annulment id and store name. The multi-payment row check should also confirm the full row content, not just the amounts, so the tests keep guarding real behaviour once strings are localized.

Right now these tests assume the app shows raw resource keys. They assert that tapping fpsp_send_button returns text containing "InsertZentaToPassword". They wait for fpsp_textview_store to read "ANNUL". They swipe until a card labelled "\"USE" or "\"PAY\"" is on top. They expect btnAddCards to read "RECHARGE" or "ADDCARD" and the title to read "MULTIPAYMENTDETAIL USD 60.00". The uppercase forms are the keys after the view applies its all-caps styling. Once the app renders real translated strings, every one of these checks breaks, so the tests are coupled to a test-only string setup and not to what users see.

I want the expected text to come from the same string resources the app uses. There is a Texts.Of lookup in the test project, which probably reads the app's string table; I should check how it resolves the locale so it matches the device. For labels the UI upper-cases (store banner, card action, buttons, multipayment title), I apply ToUpper() to the looked-up value. That mirrors the caps transformation on screen rather than hardcoding an English uppercase literal. Hardcoding translated literals would be the obvious alternative, but it just moves the coupling to one language.

Formatted strings need more care. TransactionAnnulmentApproved takes arguments, so checking the bare key is no longer meaningful. I need the id of the annulment that gets accepted. Of the two annulment charges posted back to back, I keep the first one's return value in a variable. The first one is the one the device shows and the user approves; the second then hits AnnulmentRequestWasPreviouslyAcceptedOrCanceled. The store argument is "Café del Centro", which I believe is StoreId 1's name; that needs confirming against the seeded data. Texts.Of has to accept format arguments for this. The accented character also means the lookup and the device dump must agree on encoding.

The partial card match "\"USE" was loose. It matched a prefix because the key "UseIt" upper-cased starts with USE. Switching to the full quoted localized "UseIt" label makes it exact. I must check that SwipeUntilTopCard does a substring match, so the closing quote is fine.

The multipayment row regex currently accepts two lines that each start with "USD n.00" and nothing more. The rows appear to carry more: an amount, a card or method label, and a number, separated by " | ". I tighten the pattern so the first row has some non-space label and a number. The second row must show the masked "411111XX..." card and a number. Then the test pins down that the split includes the card added earlier, not only that the amounts sum to 60. The first row's label stays \S+ because it is probably the wallet or another method whose text I don't want to fix yet.

Assertions on ids and values that aren't localized stay as they are. That covers TextView names, "USD 9.00", "TxtCardPan" and the backend log patterns, since those are not user-facing translated text. Afterward, the tests should pass against a localized build and still fail if the wrong message, wrong annulment id or wrong card shows up.